CPYEmpStateIncTaxClass, like the other NORLETEC COM wrapper classes that implement IBBDataObject, has no explicit implementation of that interface's default indexer. Callers cannot read or write field values by field constant through the IBBDataObject view. They need that access to go through COM.

CPYEmpStateIncTaxClass is a ComImport class with ClassInterfaceType.None. It lists IBBDataObject among about a dozen interfaces. Its body starts with the restricted Missing placeholders, which hold dispatch IDs 0x60020000 to 0x6002001d. Nothing in the class implements the indexer that IBBDataObject probably declares as its DispId 0 default member, taking an int field constant. Without that member the class does not fully implement the interface, and indexed access does not reach the native get and put.

I will add an explicit IBBDataObject.this[int lFieldConstant] indexer of type object, marked extern with DispId(0). Its getter and setter are InternalCall, so the runtime routes them to the COM object and no managed body is written. I am making it an explicit interface implementation, not a public indexer, so it does not join the class's own surface or clash with the other interfaces. I will put it before the placeholder block and leave that block's order alone, since those comments say slot order matters. The same line goes into every other wrapper that implements IBBDataObject. A test should build the assembly, then get and set a field through an IBBDataObject reference to one of these classes.